The booking status and area enumerations in the data model now use a new set of members. The order list view model still filters and edits with the old ones: a released status, an "undefined" area that means no filter, and an "Arbeits" area that is always hidden. The order view needs to work with the new scheme. It should list only orders that are marked for display and carry the order status. An unknown area should mean no area filter, and the auto-documentation fallback area should stay hidden.

The filter in vmAuftrag currently accepts a Sammelbuchung only if it is marked Anzeigen and its Status is BuchungsStatus.Freigegeben. It compares its area only when Bereich differs from BuchungsBereich.Undefiniert, and it always hides orders in BuchungsBereich.Arbeits. The edit handler passes Undefiniert as the area to Parent.Buchen.OnBuchungEdit. Elsewhere in the project, statuses like Freigegeben, Verarbeitet and Vorbelegt give way to Gebucht and the Vorschlag… family. Areas like Auto and Bodenprobe give way to UndefiniertAD and NminWert. So the old names here probably no longer resolve, or no longer mean the same thing.

I am mapping each old member to its new counterpart and leaving the filter's structure alone. Released orders become BuchungsStatus.Auftrag. The "no filter" sentinel becomes BuchungsBereich.Unbekannt. The always-hidden area becomes UndefiniertAD, which is also where VmAutoDoku now drops a booking when its details are flagged. The edit call passes Unbekannt, to match the sentinel. The comments above the filter still use the old names and need updating so they do not mislead.

One point needs checking. OnBuchungEdit declares Bereich with a default of Nothing, and it tests AltBuchung.Bereich = Nothing when it decides whether to ask for an area. If Unbekannt is not the enum's zero value, passing it explicitly may behave differently from the old Undefiniert, so I should confirm the underlying values. A test should cover four cases. Only Anzeigen orders with status Auftrag appear. With Bereich set to Unbekannt, every other area passes. A concrete area shows only matching orders. UndefiniertAD orders stay hidden even when that area is selected.